Tidy the sending-plugin cache code in the plugin registry. Right now it builds each replacement cache entry in a throwaway local before assigning it, and it copies an array length into a separate counter before looping. Both add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In two places the registry builds a SendingPluginCacheEntry (Key, Value, HasValue, Type from plugin.GetType()) into a local named fresh and then assigns it to _sendingCache. One is the try-get path that refreshes the cache. The other is the method that adds to _sendingPlugins. The comment about replacing the whole entry sits between the construction and the assignment, away from what it explains. The membership check also caches keys.Length in count before a plain loop. I plan to assign the object initializer straight to _sendingCache and move the comment above that assignment. I will loop on keys.Length directly.

This keeps the property the comment cares about. With an object initializer on a field, the compiler builds the object in a hidden temporary and publishes it with a single reference write. Readers still never see a half-filled entry, so the explicit local adds nothing. Indexing through keys.Length is also safe. The null check on keys comes first, and keys is a local, so its length cannot change mid-loop. No tests should need to change. The existing cache hit, miss and replacement behaviour should still pass unchanged.